The calibration type names have drifted apart. The same Curie temperature calibration appears as TemperatureCal, TemperatureCalibration and Temperature_TGA_Curie, depending on the module, and the same split affects other calibration kinds. We want one consistent set of CalibrationTypes names so that every instrument module refers to a calibration kind the same way.

In the Mercury TGA report code, the applied-calibration lookup looks for the test's first applied calibration whose IMercuryCalibration response has CalibrationType equal to Temperature_TGA_Curie. The CalibrationTypes members are being collapsed to one name per kind. The Curie temperature calibration becomes Temperature, as it does in the Rubo TGA Curie document and the GarvaRel view model. RevHeatCap becomes RevCp, CTECalConst becomes CTE, and RoomTemp becomes RoomTemperature. Once the old member is gone, this reference won't compile, so it has to point at Temperature.

The lookup itself stays the same. It still uses FirstOrDefault with an as-cast, and the getRecord search by the TGA_GET_TEMPERATURE_CALIBRATION substatus doesn't change. The enum rename has to land together with every other use of the old names, and the remaining modules probably still need a look. A test should confirm that a TGA test with an applied Curie calibration still resolves appliedCalObject and supplies the description, gas, pan and files to the report.